The same left-click handler, which builds activation flags from the Ctrl and Shift keys and then activates the doc spot, is copied into two classes. The two copies can drift apart. I want one implementation that both places share, so a fix to the click behaviour applies everywhere.

Right now MiniForm has a private instance On_MouseDown, and another class in BriveRex carries an identical copy that it subscribes to PreviewMouseUp. Each copy ignores anything but the left button. It starts from MousePressed, ORs in Controlled and Shifted based on the keyboard state, and then calls IDocSpotExtender.Activate(this, v). The only part that ties either copy to its own class is `this`.

I'll make MiniForm's version internal static and use the sender instead of `this`, cast to IDocSpot. The other class can then delete its copy and its now-unused System.Windows.Input using, and subscribe MiniForm.On_MouseDown directly. I could pull the handler into IDocSpotExtender, but keeping it on MiniForm is the smallest move. The cast assumes every control that subscribes implements IDocSpot. That probably holds for both classes, but it needs a check, because a non-IDocSpot sender would throw. The subscription in MiniForm itself may also need adjusting now that the method is static. A test should check that the flags and the activation target are the same for both controls.